The Main Menu scene has the package buttons but no buttons for the time-limited, new-player and first-charge offers. A player therefore has no way to open those offer dialogs from the menu. The menu should show one button for each of the three offers, and each button should open its dialog.

The menu-building code already creates the benefit package buttons in a loop. Each one is wired through an EventDeleButton with a ButtonType and an FX child. Nothing reaches the TimeLimit, NewPlayer or FirstCharge dialogs, so those offers are unreachable. Their dialogs are probably opened by methods on a MessageSender. I will add one MessageSender under the managers object and, for each of the three dialog names, build a button named after the dialog plus "_Button". Its message is "Show" plus the dialog name plus "Dialog". The buttons stack in a column at x 440, starting at y 220 and stepping down 100 each.

I could give EventDeleButton new ButtonType values instead. A plain message button needs no new enum entries, though, and keeps this to a few lines. I still need to check that MessageSender really has ShowTimeLimitDialog, ShowNewPlayerDialog and ShowFirstChargeDialog, and that the column does not overlap the package buttons or the wealth bar. A test should click each "_Button" and see its dialog appear without exceptions.